The refactoring that changes a KRL function's return type goes wrong in two ways. It computes type segments in the open editor for variable declarations that live in other files. It also places the edit on the END line using DEF's column span. Both should target the correct file and keyword.

When the refactoring finds an assignment whose expression calls the function, it resolves the assigned variable's declaration. It then computes a type segment in krlEditor from that declaration's line and column. Nothing checks that the declaration is in the file the editor shows. A global or other-file variable therefore yields a segment at arbitrary coordinates in the wrong buffer. I'll only add the segment when variableDeclaration.GetPath() matches krlEditor.FilePath, compared case-insensitively because paths on this platform probably differ only in case. Declarations in other files are then skipped here, and whether they need their own change elsewhere still needs a look.

The END replacement takes startColumn and length from function.Def, as the existing comment admits. That only works when END sits at DEF's column and has the same width. I'll use function.End.Column and function.End.EndColumn instead. Tests should cover an indented or differently aligned END, and an assignment to a variable declared in another file.